The scheduler's temp-folder handling hardcodes a backslash when it ensures a folder path ends with a separator. On non-Windows hosts this produces broken file paths for downloaded and saved XML files. Paths should use the platform's own directory separator, so the scheduler works cross-platform.

Right now two places normalize folder paths by checking `EndsWith("\")` and appending a backslash. The first works on `Cfg.LocalTempFolder` inside the `PartnerIDList` branch. The second works on `LocalFolder` right before `xmlDoc.Save`. On Linux or macOS a folder like "/tmp/work" becomes "/tmp/work\". The file name then gets glued onto that, giving a single odd file name instead of a file inside the folder. I'll switch both checks and appends to `System.IO.Path.DirectorySeparatorChar`. I'll also use `&` for concatenation, which is the proper VB string operator here.

I'm choosing this over rewriting the joins with `Path.Combine` because the code's contract is "folder ends in a separator, then concatenate," and the comment says callers rely on that. Replacing the character keeps that contract intact. I'll update the comment so it no longer names the backslash.

There are edge cases. A configured path ending in '/' on Windows would now get an extra backslash, which Windows tolerates. `LocalFolder` is trimmed before the append, but the `EndsWith` check runs on the untrimmed value, so trailing whitespace still gets a separator added.

A test should confirm that a bare folder gets exactly one platform separator and that an already-terminated path is left unchanged. Other uses of a literal "\" elsewhere in the file probably still need a look.